The survey analysis page checks edit rights with `PermissionType.Modify`. Elsewhere, pages are being moved to `PermissionType.Update` for edit rights. This page should follow the same convention so that its edit permission matches the rest of the application.

Right now `GetPermission` in the survey analysis page builds a tuple of three flags for `TaskId.SurveyAnalysis`. Save uses `PermissionType.Create`, modify uses `PermissionType.Modify`, and delete uses `PermissionType.Delete`. Other pages, such as inventory, examination setup, wellness, asset management and canteen, are switching their edit check from `Modify` to `Update`. The store location page is also moving from `Add` to `Create`. So `Update` is the member meant to express edit rights, and this page should use it too. I'm changing only the middle check. Create and delete stay as they are, and so do the tuple order and the return shape.

One thing still needs a look. `Update` should map to the same permission value that users are actually granted for editing. Otherwise users who can edit today could lose the edit flag. A test should confirm that a user with update rights on `SurveyAnalysis` gets `Item2` true, and that save and delete still reflect only their own permissions.